The overloaded `Add` methods on the pay-info service contract cannot be called by remote clients today. These are the overloads that take an old/new pair of `tPayInfoEntity`, a single `ticketpaywayEntity`, the mobile-bill and activity-session lists, and the variant with a list of pay ways plus cloud-print records and `HotelLogin`. The payment front ends need to call each overload. Each one must be a distinct, stable operation on the wire, and the service host must still load the contract without any operation-name clashes.

In this `DotNet.Business.OneCard` interface, four `Add` overloads are declared as plain interface methods with no `OperationContract` attribute. WCF only turns attributed methods into operations. So these four are probably absent from the generated service description, and clients have no way to reach them even though the server side implements them. If I add the bare attribute to each, a new problem appears. All four share the CLR name `Add`, so they would default to the same operation name. WCF rejects a contract with duplicate operation names, and the host would then fail to open.

The fix is to attribute each overload and give it an explicit, unique `Name`. I'm using `Add2`, `Add3`, `Add4` and `Add5`. The sibling contracts follow the same convention: `SaveMain1`/`SaveMain2`, `AddCard1` to `AddCard3`, `RentBack1` to `RentBack5`, `Update2`/`Update3`. Keeping the pattern consistent means client code reads the same across services. I could instead rename the C# methods, but that would break every existing server-side caller of `Add`. Only the wire name needs to differ, so I leave the CLR signatures alone.

The main edge case is a collision with operations inherited from the base auto-generated contract. That contract probably already exposes an `Add` of its own, possibly under a numbered name. I need to confirm none of the base names equals `Add2` through `Add5`, and that none of those names is used elsewhere in this interface's hierarchy. The numbering doesn't follow declaration order: the old/new-entity overload gets `Add5`. That's fine, because the names only have to be unique and stable. Once clients generate proxies against them, they become part of the contract, so I won't reshuffle them later. The parameter types also need to serialize. `tMobileBillMainEntity`, `CloudPrintRecordEntity`, `HotelLogin` and the list element types probably carry data-contract attributes already, but I still need to check that.

This is part of the same correction made across the other OneCard contracts, where overloads are also missing attributes or share names. Client proxies and any channel-factory code then have to be regenerated or updated to use the new operation names. For a test, I'll build the contract description for this interface with `ContractDescription.GetContract`. It should pin down that loading throws no error, that all operation names are unique, and that `Add2` through `Add5` are present and map to the intended overloads by parameter list. A self-hosted service-open smoke test would also catch duplicate-name failures across the whole set of contracts.